Opening a damaged .dpro project file should not take the program down. The user should see a single error message box, captioned with the translated "错误", and the program should keep running. Separately, the shell open command that the program registers for the DPRO file type should wrap both the program's path and the file argument in quotes. Without the quotes, a program or project path that contains spaces is probably split apart when a project is double-clicked.

The main window opens projects through the private instance method `OpenFileDpro`, which takes a path. I still need to check how it handles a file it cannot parse, and I suspect the failure escapes. The fix belongs in that method: catch the load failure and show one message box captioned `Lang.Tr("错误")`. That path is the same whether the file comes from a menu or from a double-click. The registered command comes from `MainForm.UpdateFileTypeRegInfo`, which writes under `DPRO_FileType\Shell\Open\Command`. Its value should read "program" "%1", with the executable path taken from `Application.ExecutablePath`.

The test for the damaged file writes "not a project" to a temporary .dpro file. It reaches the private method by reflection on `MainForm.GetInstance()` and runs the call through the `DriveStandIn.AnswerDialogs` helper. That helper runs the action on a thread acting as the UI thread, closes each message box, and returns the captions. The test should assert that the captions are exactly one `Lang.Tr("错误")`. That pins down two things at once: the error is reported, and the program goes on without a second dialog or an exception. Building the main window subscribes it to the shared `NotifyManager.ChangeControlState` notifiers. Another test asserts that no disposed control stays on `ChangeRTControlsState`. So I save every private field of `NotifyEvent` before the call and put them back in a finally block, to keep the tests independent.

For the registry test, I create the command subkey first. `UpdateFileTypeRegInfo` probably only rewrites an existing key, and that needs a look. I then read the default value and compare it with the quoted form. A finally block deletes the whole `DPRO_FileType` tree, so the machine's classes root is left clean.